When a column header is dragged toward the group box, its drag image is drawn from the wrong value in the top-left painting slot of the header drawing call. The image can differ from the real header, and the call may not even build. The dragged header should look like the header in the grid.

The drag-image code builds the header bitmap in a few steps. It reads the span for the header row from fHeaderSpanMap at RowIndex * fColCount + colIdx. It then calls DoDrawColHdr and draws a border with fGroupBoxColHdrBorderColor. The third argument it passes is drawIndent, after drawPaint. That slot is probably meant for the top-left painting option, not an indent value, so the wrong variable is reaching it. Depending on the types involved, this is either a compile error or a header drawn with the wrong top-left part.

I will pass drawTopLeftPaint in that slot. Changing DoDrawColHdr's signature is the other option, but that would affect its other callers, so I am not doing it. I still need to confirm that drawTopLeftPaint is declared and set in this scope, next to drawPaint. A test should check that the build succeeds and that dragging a multi-row or spanned header gives an image whose top-left area matches the header as drawn in the grid.